When a payment request email template has no [link] placeholder, the payment link is appended with a line break that depends on the machine the code runs on. Emails should come out the same on every platform, so the appended link must always be preceded by a plain newline.

Right now the content is built by replacing [company] with the merchant name. If [link] is present, the code substitutes PaymentLink.AbsoluteUri; if it is absent, it appends the link after Environment.NewLine. That separator is "\r\n" on Windows and "\n" elsewhere. The email body therefore differs by host, and templates written with "\n" end up with mixed line endings. I'll use a literal "\n", which matches what a template edited in a browser probably contains. I'm not normalizing the line endings inside the template; only the separator this code inserts is fixed. The [link] branch and the subject handling stay as they are.

A test should build the request with content lacking [link] and assert the body equals the content plus "\n" plus the absolute URI, independent of OS. A second case should check that content containing [link] still gets the link inline with nothing appended.